When a crystal has no valid crystal after it, the run of crystals it starts extends to the very last crystal of the device, past the end of its own group. With several crystal groups, this spills one group's run into the next. Such a run should stop at the last crystal of its own group.

In this loop, a run begins at index i. If no valid crystal follows it (afterResult is null), the code sets count to Length minus startIndex and moves i to Length - 1. So the run covers every remaining crystal of the whole collection. That holds only when there is a single group. With several groups, a run that starts in one group swallows the crystals of the groups after it, and the loop also jumps past them. The else branch already stops just before the next valid crystal. I will bound the null case by the group instead: the end is Context.Crystals[i].StartCrystalIndex plus currentGroupInfo.CrystalsLength.

I also want to set i to startIndex + count - 1. That ties the resume point to the count and does not restate the bound a second time. I still need to confirm that afterResult only looks within the current group; otherwise the two branches would disagree. The case that matters is a run in the first of several groups. Its count must equal the crystals left in that group, and the next group's crystals must still be visited. The related test, where only the last group has results for one element, probably exercises this.